When a plan-view tab is closed, its handlers stay subscribed to ElementView's SelectionChanged and MainCtxChanged events. Each closed tab therefore keeps reacting to those events and stays referenced. Closing a tab should detach these subscriptions, so closed tabs are released and no longer run placing-refresh work.

The placing hookup currently subscribes a local function `on` to `ev.SelectionChanged` and `ev.MainCtxChanged` on the ElementView singleton. Nothing ever unsubscribes it. The `IsClosed` check stops `RefreshPlacing` from being queued after close, but the delegate still captures the control. Probably, then, the singleton's event list keeps every closed tab alive, and the list grows with each tab opened. The close path already stops `_sizeSettle`, removes the `EditorTabs.CollectionChanged` handler and calls `UnhookWindow`, so this subscription is the odd one out.

To unsubscribe I need a delegate equal to the one that was subscribed. I will turn `on` into an `Action` variable. Right after subscribing, I will store an `_unhookPlacing` closure that removes that same `on` from both events. The close path then calls `_unhookPlacing?.Invoke()` next to `UnhookWindow`. The null-conditional call covers the case where the hookup threw before it set the field. A test should check that after close, raising either ElementView event no longer reaches the tab.